Effects on the town map (bullets, blasts, auras, guide markers) are currently bare components with no position, side, damage data or collision hookup. That means a bullet or blast cannot hit anything, cannot pass on who fired it, and cannot be moved or ended cleanly. Effects should be usable as real map objects. They need to carry their particle, skill and damage data, follow a position, and shut down through whatever started them.

Right now the effect body is an empty MonoBehaviour. The other map objects now share a base, PoliticObject, which gives them cached Position and Rotation, side, HP, DamageParameter, attacker tracking via loadAttackObject, and an onCollided hook for the collision detector. Making the effect body derive from that base lets a bullet take part in collisions. It also lets the attacker ids flow from the effect to the target, so I don't have to duplicate that bookkeeping. I'll expose DamageParam as a thin alias over the inherited DamageParameter instead of keeping a second field. Two copies could drift apart.

The body also holds the effect parameter, the skill, the particle handle and a back-reference to the player that made it. Moving the body moves the particle, and it rotates the particle only when the caller asks. I'll guard that with a null and IsActive check on the handle, because the particle can end before the body does. IsValid means active and bound to a live particle. stop() has to be idempotent. It returns early if already inactive and clears IsActive before calling the player, so if the player's stop calls back into the body it can't recurse. A null player is tolerated. Tests should cover stopping twice, stopping after the particle has died, and setPosition with and without rotation. The player class needs to be checked to confirm it has a matching stop.